The attachment Delete button on the navigator is still gated by an old security-process name, EditAttachmentDelete. Other forms have moved to the current permission names. This check should use the current delete-attachments permission too, so attachment deletion follows the same rights model as everything else.

Right now btnAttachmentDelete is enabled only when three things hold: mSetNew is true, dgvAttachments has at least one row, and the user has SecurityAccess for SecurityProcess.EditAttachmentDelete. The same cleanup is happening in other forms. SpecialDateHourEdit becomes DefineEditBuildingHours, CampusChangeSharesSpace becomes CampusShareUnshareSpace, and RemindersAdd becomes AccessReminders. This check belongs with them. I'm swapping in SecurityProcess.[DeleteAttachments] and updating the comment above it so it names the right. I'm keeping mSetNew and the row-count condition as they are.

I'm only changing the process name, not the enable logic. Edit still has no deleted-row check, and View still ignores mSetNew. Those rules are deliberate and stay. I still need to confirm that DeleteAttachments exists on SecurityProcess and that no other code still refers to EditAttachmentDelete, probably the actual delete handler. A test should check that Delete stays disabled for a user who lacks DeleteAttachments, even when mSetNew is true and there are rows. It should also check that Delete is enabled when all three conditions hold.